Two problems in the fitting palette. The preview pictures for 3D blocks are loaded from the PNGs in "3D_Blokovi\Slike". A missing PNG makes the handler throw and abandon the rest of its work. A PNG that is present stays locked for as long as the preview image lives, so it cannot be replaced or edited while the palette is open. Separately, some controls do nothing when used: the siphon (Button48) and coupling (Button49) buttons, the insert button (Button46), ListView2 selection, and a few checkboxes and Button47. Previews should load without locking files, and every control should respond.

Every handler in the palette that fills ImageList2 does the same thing. It builds a path from Putanja_Glavnog_Foldera, "3D_Blokovi\Slike\" and either IME_OBJEKTA_3D or IME_OBJEKTA_3D_2 plus ".png", then calls Image.FromFile on it. The comments next to those calls already state the two problems. Image.FromFile throws when the file is missing, so the handler stops before the remaining preview and focus work runs. It also keeps the file open while the Image object exists. The palette never disposes these images, and it loads them again on every fitting click and every variant switch, so the PNGs stay locked for most of the session.

I want a single loader in the partial class Paleta1 that every call site uses, rather than repeating try/catch and stream code at each of the roughly twenty places across the partial files. The helper probably reads the file and builds an in-memory copy, so the file handle is closed before it returns. It should also deal with a missing file in one place. The code suggests another route: wrapping each Image.FromFile in its own error handling. That would spread the behaviour across many handlers, and they would drift apart. A per-call fix also does nothing about the lock.

The call sites differ only in variable names and in whether the path uses & or +. Each one keeps its own path expression and simply passes it to the new loader, so the file name resolution stays exactly as it is. The ImageList2 handling that follows each load is unchanged: Clear, ImageSize of 100 by 100, and the Count = 0 check.

The edge case I need to settle is what the loader returns when the PNG does not exist. The code after each call adds the image straight into ImageList2 and goes on to rotate and display it. I still need to check whether a Nothing return would just move the exception to that Add call. A small placeholder bitmap may be the safer return value. I also need to confirm that an in-memory copy keeps the PNG's transparency, because the previews rely on it.

The second issue is event wiring. ListView2_SelectedIndexChanged, Button46_Click, Button48_Click and Button49_Click have no Handles clause, and neither do CheckBox1_Click, CheckBox3_CheckedChanged and Button47_Click in the other partial files. Unless something attaches them with AddHandler, and I still need to check the designer file and constructor for that, they never run. That would explain why the siphon and coupling buttons and the insert button appear dead. Adding Handles clauses for ListView2.SelectedIndexChanged, Button46.Click, Button48.Click, Button49.Click, CheckBox1.Click, CheckBox3.CheckedChanged and Button47.Click wires them declaratively. Before I do that, I have to make sure nothing already adds them at runtime. If something does, each handler would fire twice.

Tests should check three things. Loading a preview leaves the PNG deletable and overwritable right away. A missing PNG no longer aborts the handler before its later steps run. Clicking Button48 and Button49 fills the profile list and sets which radio buttons are visible. I would also check that Button46 sends the placement command when a drawing is active, and that toggling CheckBox3 leaves exactly one of the two groupbox sets visible.